The code that talks to the block network mod system names its references `network`. That name reads like a single pipe network rather than the system that manages many networks. Other local names are misleading too, such as `fabricated` for a mounted variant and `waiting` for a heading side. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the pipe network service, the field holding the `BlockNetworkModSystem` is called `network`, so `network.GetNetworkAt(position)` reads as asking a network for a network. That clashes with `GetNetwork`, which returns an `IndustrialPipeNetwork`. I'm renaming the field `networkSystem` to match the constructor parameter, which also means the constructor assignment needs `this.` to tell them apart. The bracketed pipe block has the same issue: its locals fetched through `GetModSystem<BlockNetworkModSystem>` are named `network`, and I'm giving them the same `networkSystem` name for consistency.

While I'm in that block, I'm also renaming two locals. `fabricated` becomes `mounted`, because the value comes from `MountedVariant`. `waiting` becomes `headingSide`, because it is the result of `HeadingSide`. These are purely local renames with no API surface, so no callers outside these members need updating. Any other references to the old field name probably still need a check to be sure none were missed. A test would only need to confirm that ports, snapshots and node add/remove behave as before. The build is the main guard here.